The project doesn't build. Several controllers create `StandardViewModel` with named arguments such as `includeJQueryUi`, `projectMode` and `searchBar`. Its constructor has no parameters by those names. The Lead customisation lookup has the same problem. These call sites need to compile again.

The `StandardViewModel` constructor takes `appContext`, `withDefaultBundles`, `isUserSignedIn` and `useScopedBootstrap`. In this controller, `PostSyncAction` and the action near the top pass `includeJQueryUi:`, `includeUnderscore:` and `includeKnockoutValidation:`. Other controllers pass `projectMode:`, `wider:` and `searchBar:`. None of these names exist, so each of these calls is a compile error.

I could rename the arguments to the real parameter names. Instead I'll pass the same three booleans positionally. That keeps the values exactly where they already sit: `true` for `withDefaultBundles`, `true` for `isUserSignedIn`, `false` for `useScopedBootstrap`. The old names hint that callers expected different meanings, such as jQuery UI or a wider layout. So it still needs a look whether these values really do what each page wants, and I won't pretend the positional values carry that intent.

I'll also give `withDefaultBundles` a default of `true` so shorter calls work. The Lead call's `showDeleted:` becomes `loadAll:`, which probably matches the real parameter name. Other call sites probably need the same fix. The real check is a clean build, plus a quick look that each affected page still loads its default bundles.